On the business event screen, uninventoried shipping events behave wrongly. Opening one starts a bulk tag read as if it were an inventoried shipment, and a new tag scanned from the entry screen is only recorded for purchasing events. Separately, cancelling a tag from the context menu can update the status of the wrong event. Uninventoried shipments should take single new-tag scans. The cancel should update the event the user actually clicked.

Right now the switch on Be.Type sends both ShippingUninventoried and ShippingInventoried to ReadAllTags(). For uninventoried goods there is no known tag list to read, so that is wrong. In OnActivityResult, TagsManager.ScanNewTag is called with the returned "Type" and "Quantity" extras only when the event is ShippingPurchasing. The uninventoried flow is the one that actually needs that. I'll take ShippingUninventoried out of the ReadAllTags case and switch the OnActivityResult condition to ShippingUninventoried. Whether purchasing still needs a new-tag path is probably handled elsewhere, and I still need to check that.

In the context-menu confirm handler, SetBusinessEventStatusToCancel gets the activity-level Be and TagsList. When the screen lists several events, those may not belong to the tag's event. I'll pass clickedBe and re-fetch with TagsManager.GetTags(clickedBe.Id), so the count reflects the just-cancelled scan. That GetTags(int) overload looks up the event and filters by PublicId, and it returns an empty list if the event is missing.

Tests should check three things. An uninventoried event must not trigger ReadAllTags. An Ok result on an uninventoried event must create a new tag. Cancelling must change only the clicked event's status.